When a menu lays out its items after some child items have been removed or reparented, it still positions and sizes for those stale entries. The background panel and item offsets are wrong. Layout should account only for items that still belong to this menu.

Item positioning adds a background panel and offsets items based on ControlHandles. Nothing in this section checks whether each stored handle still refers to a live MenuItem. It also does not check that the item is still parented to this menu or its panel. If an item was disposed or moved elsewhere, its handle lingers. The length check and any later sizing then count entries that no longer belong here. The cleanest fix is to prune ControlHandles right before positioning. For each handle I resolve it with MenuItem.FromHandle. I keep it only if it yields a MenuItem whose Parent is this or this.panel. The panel check matters because items are probably moved onto the panel during this very layout, so they must survive a second pass.

I compact in place with a write index and then Array.Resize. This keeps the original order of the surviving items and avoids building a separate list. It also makes the later ControlHandles.Length > 0 check reflect reality. Pruning here, instead of at every removal site, covers every way an item can go away without my having to find each caller. If every entry is stale, the array ends up empty and the positioning block is skipped.

A test should remove or dispose one item, trigger layout, and assert that the remaining items keep their order and that ControlHandles drops the stale entry. A second run of the layout should keep the items that were moved onto the panel.